The child-box lookup code in BaseBox is hard to read. Its loop variables are called `dic` even though each one is a single dictionary entry, not a dictionary. The local lists `_vltList` and `_hltList` are named in a way that says nothing about what they hold. Similar vague names appear in several sibling scripts that build index dictionaries from child components. I want these names to say what they actually are, so the next person can follow the index mapping quickly. Behaviour must not change at all: same keys, same lookups, same return values.

BaseBox fills two dictionaries, numberBoxVlDics and numberBoxHlDics, from GetComponentsInChildren with inactive children included. It keys each box with a running counter that restarts at 0 for the horizontal set. The lookup methods walk those dictionaries. GetNumberBoxHlIndex and GetNumberBoxVlIndex compare Value by reference and return Key, falling back to 0. ContainActor and ContainAcotrVl ask each box whether it contains the actor and return -1 when none does. The logic is fine to read. The names are what get in the way: `dic` suggests a whole dictionary while it is really a key/value pair, and `_vltList`/`_hltList` read like typos.

I'm doing a pure rename. The locals become vlBoxes and hlBoxes, and the loop variable becomes entry in all four lookups. I keep the Chinese orientation comments as they are. I'm not renaming ContainAcotrVl even though it is misspelled. It is public, and fixing it means updating every caller, which is a different kind of change from renaming locals. I also leave the counter, the insertion order and both fallback values (0 and -1) exactly as they are. A naming pass that quietly changes which index a missing box maps to would be hard to review. The 0 fallback colliding with the first box's key deserves its own look separately.

The same vague naming shows up in sibling scripts, so I'm applying the same rule there for consistency. In FallGround, fallGround/rig/_rig become bodies/body/body, and the lookup loop's rig becomes entry. In BtnCountDown, boxCollider2D becomes colliders. In CollectionGold, goldsprite becomes goldSprites. In BornPoint, _transform becomes point. In FallGround the parameter of GetFallGroundIndex changes name, and C# callers can pass it by name, so a caller outside could break. Probably worth a quick search for named-argument uses anyway.

There is no behaviour to test beyond confirming nothing moved. The project must compile, and the renamed variables must not shadow a field or another name. A play-mode check should still show boxes indexed from 0 in hierarchy order, with vertical and horizontal sets numbered independently. ContainActor should still return -1 for an actor in no box, and the index lookups should still return the same keys as before.